The ranking list code talks to UIManager using bare integers such as 9 and 85 when it opens, checks, fetches or navigates to a screen. A reader can't tell which screen each number means, and a typo silently targets the wrong UI. These calls should name the screen they mean, the busy-loading overlay and the ranking list, the same way the rest of the codebase is moving to. Runtime behaviour must not change.

Today RankingListSys calls MonoSingleton<UIManager>.Inst.OpenUI(9) after it sends its ranking requests, alongside GSocket.SendMsg(1, 0x05) and setting ProtocalFlag and LoginFlag. It also passes 85 to GetUIComponent in UICheck, and to IsUIVisible and NextPage in SelectShowUI. The only thing that ties 85 to UI085_RankingList is the cast that follows it, and 9 has nothing nearby to explain it. Bare numbers like these are scattered through GSocket, GPlayerData and PointBattleSys. The project already has a UINum enum with members that pair a number with a screen name, like UI009_BusyLoading and UI085_RankingList, so I'll use those members here.

UIManager's methods take an int, so every call needs an explicit (int) cast. Changing the UIManager signatures to accept the enum would be neater, but it would touch every caller at once. Casting keeps this file's change local and matches how the other files are being converted. The edge case is the values themselves. UINum.UI009_BusyLoading must equal 9 and UINum.UI085_RankingList must equal 85, and that needs a look before I rely on it. If either is off, the busy overlay or the ranking page would quietly break. A test should confirm that both casts give those numbers, and that SelectShowUI still opens the ranking page when it isn't already visible.